Two dialogue bugs need fixing. In a branching conversation, when a choice in one conversation leads back to an earlier one, the earlier conversation should start again from its first line. Instead, the system can go straight on through whatever choice was picked there last time, so the player skips text and gets outcomes they never chose. Separately, a simple speech box that is not meant to change level should hide its text box once its last line is done, and then stop. At present it stays on screen. Both bugs break scripted scenes and confuse players.

In ConvoSystem's update, the handling of the chosen option is three separate checks: choiceChosen == 0, then == 1, then == 2, each indexed through convos[convoNum]. The branch for a choice probably moves convoNum to that choice's target conversation. When it does, the next check reads choiceChosen from the new conversation. If that conversation was visited before and its choiceChosen still holds an old value, the old branch runs again in the same pass. The conversation then goes on through its earlier choice instead of showing its first line. The fix is to make the second and third checks else-if. Only the branch for the current conversation's choice can then run in a pass. I could reset choiceChosen whenever the conversation is entered instead, but that stored value may be read elsewhere. Else-if fixes the real fault, which is re-checking after convoNum has changed, and touches nothing else.

The speechbox keeps running Update after its last text, and the counter keeps growing. In the path that does not load a level, nothing hides convoTextBox, so the final line stays up. I plan an early return once count is past maxcount. I also plan an else-if branch where count equals maxcount that deactivates convoTextBox. The level-loading path stays as it is. The early return also stops the image lookup and other per-frame work after the box is done.

The existing ConvoTests scenario has to be reordered to reach the bug. Conversation 0's choice 1 (Talk) leads to "Again". I am changing conversation 1's third Part argument to 0, so its choice 0 (Fight) leads back to conversation 0. The test should assert "You fight", courage 3, and then "Hello" after the next frame. That proves the stale choice 1 does not fire again. The afterChoice assertion now checks convos[0], since the first choice is made there. The trust assertion of 0.5 stays.

For the speechbox, the test adds a second box with hasImage false, one text "Ok" and a short timer. After the frames the other box already needs, the test asserts that this box's convoTextBox is inactive. The first box must still show "Bye", set the icon, and leave Scene empty.